The refusing HTTP test double is awkward to set up: every test has to write a lambda, either wrapping a static helper to build the refusal XML or throwing from inside it. Tests should be able to state just the refusal's error code, or the exception to raise, as plain settings.

Right now RefusingHttpServer exposes a Func<string> Reply that defaults to Refusal(4), and PostData counts the post in Posts and then returns whatever Reply() yields. Every caller therefore writes closures such as wrapping Refusal(3), or a lambda that throws a TimeoutException or IOException. Because Reply can return any string, the double is also more open-ended than the tests need: they only ever vary the error code or make the post fail. I'll replace Reply with an int error code that defaults to 4, so existing default behaviour stays the same, plus an optional exception. I'll also fold the refusal XML into PostData and drop the static Refusal helper.

In PostData, Posts must still be incremented before anything else happens, so the retry test can keep counting attempts when the post throws. A set exception takes precedence over the error code. The same exception instance is rethrown on every retry, which should be harmless here. Every test that touches Reply or Refusal has to move to the new properties. The tests should pin down the mapping from error code to state and result, and that timeouts and IO errors are reported after the retries run.